The server-list code in NetworkManager casts the result of NGUITools.AddChild to GameObject even though it already returns one. The cast only adds noise and trips redundant-cast warnings. It should be dropped while keeping the server list behaviour exactly as it is.

In the two loops over HostData, NetworkManager creates a server entry under grid from the serverElement prefab. It writes the game name and the player count into the first two UILabels and stores the HostData in ServerElementDataHolder. Each of these AddChild calls is wrapped in an explicit (GameObject) cast. The overload that takes a parent and a prefab probably returns GameObject already, so the cast does nothing at runtime. It is the same leftover pattern as the `as GameObject` after Instantiate and the casts on AddComponent&lt;T&gt; in the other scripts I'm cleaning up.

Removing the cast is the smallest fix. Switching to `var` or restructuring the loop would touch more than the warnings need. Both call sites get the same edit, and the label indexing and data assignment stay as they are. If the AddChild overload picked turned out not to return GameObject, this would become a compile error rather than a silent change. So I'd confirm the NGUITools signature, then check that the server list still fills in with correct names and player counts.